The constructor of `MirrorEditMain` groups its schedule, monster and picture controls into arrays, but those array initializers are written with the braces pressed against the first and last elements. That differs from the usual C# layout of a space just inside each brace. The result reads unevenly and makes later changes around these lines noisier to review. I want these initializers laid out in that spaced style, with nothing else altered. The same controls, in the same order, must still be wired up exactly as before.

The `MirrorEditMain` constructor calls `InitializeComponent()` and then builds six arrays from designer-created controls. `scheduleA` and `scheduleB` hold the `numericUpDownScheduleA0`–`A7` and `B0`–`B7` controls. `monstersA` and `monstersB` hold `numericUpDownMonsterA0`–`A7` and `B0`–`B7`, and `picturesA` and `picturesB` hold the matching `pictureBoxMonster` controls. Each array has eight elements, indexed 0 through 7, and the rest of the form probably walks them by index to keep values and images in step. The code works. The only problem is how the initializers are laid out: each opening brace touches the first element and each closing brace touches the last.

The need is purely about consistency and readability. These are long single-line initializers, and the tight braces make the start and end of each list harder to spot. Conventional C# layout, which Visual Studio's default formatter also applies, puts a space inside the braces of a collection initializer. Bringing these six statements into that style removes friction whenever someone edits nearby code.

The code offers other routes I choose not to take. I could turn the six literals into a loop that looks up controls by name, for example through `Controls.Find` with a built-up string. That would shorten the constructor, but it swaps compile-time references for string lookups. A renamed control would then fail only at runtime, and the change would stop being behaviour-neutral. I could also let a formatter rewrite the whole file, but that risks churn in unrelated parts and makes the change harder to review. I also want the designer-generated part of the form left alone, since `InitializeComponent` is regenerated by the designer. So I limit the edit to whitespace inside the braces of these six initializers and keep each one on its own line.

The edge cases here are about not changing anything by accident. Each array must keep its declared element type, `System.Windows.Forms.NumericUpDown` or `System.Windows.Forms.PictureBox`. Each must keep exactly eight entries in ascending order 0 to 7, and the A and B sides must not get mixed up. Index alignment between `monstersA` and `picturesA`, and between `monstersB` and `picturesB`, probably matters to whatever code refreshes the images, so a reordering slip would be a real bug. I also need to leave the trailing `SetTTL(int ttl)` method and everything after it untouched.

Nothing else has to change for this. Other array or collection initializers in the file may use the same tight style and are worth a look for consistency. I would only touch them if they are equally trivial, so this edit stays a pure layout change. The new observer test being added alongside this concerns `Level` and observer removal and does not depend on this form.

There is no behaviour here for a unit test to pin down. Array contents and order are identical before and after, so the guard is that the project still compiles and the form still opens and populates as before. A quick manual check is enough: change a monster number on each side and confirm the matching picture updates. It shows the A and B arrays still line up by index. Beyond that, I rely on the existing tests still passing.